The velocity estimate for each joint depends on a class-level field that stores only a single previous position, shared across all joints. This makes the velocity code harder to read than it needs to be. The estimate should plainly use each joint's own previous position, without that shared field. Any similar unused "last position" state elsewhere should be tidied away.

In the CAN frame handler, each joint's velocity is computed as the difference between its new and previous position, times 20, which matches the 50 ms period. The previous position is stashed in a class field, posLast, right before joints[i].Position is overwritten. The result happens to be correct, because the field is written and read within the same iteration. But a single class-wide field for a per-joint quantity is misleading. It suggests the value survives between calls or belongs to one joint, and the comment has to explain what it actually holds. Nothing else in this class appears to use posLast, though I'll confirm that before I delete the field.

I'll replace it with a local, oldValue, captured before the position update. The velocity math and the CAN scaling comment stay the same. An alternative would be a per-joint previous-position array, but that adds state the calculation doesn't need, since the old value is already sitting in joints[i].Position. In the ModuleControl class, positionLast is assigned from positionSoll and, as far as I can tell, never read, so I'll remove it too. A test should feed two successive frames for several joints and check that each joint's velocity equals 20 times its own position change.